Cyclic reads on an S7 connection do not behave like a real cyclic subscription. After a cyclic read is created in dynamic mode, callers should get an asynchronous confirmation, and fresh data through GetAsyncResult, on every cycle. A value written to the PLC after creation should then show up in a later reading. Once a cyclic read is deleted and that delete is confirmed, no further readings should arrive. Client code built on cyclic monitoring needs this ongoing delivery and a clean stop, and both should be covered by a test.

The existing tests for cyclic reads only check return codes: that CyclicReadStart and CyclicReadDelete fail for a bad id. Nothing shows that a created cyclic read keeps delivering. What I want is this: creating a cyclic read with a DynamicModeManager registers a job that posts a confirm each cycle. The confirm carries the request and confirm ids (30/31 here, which the callback encodes as 3031). GetAsyncResult then hands back the latest bytes in the same 0xFF, 4, 0, 8, data, 0 layout the create's result buffer uses. The producer side of this lives in other files. It probably needs a timer or cycle thread that samples the item and posts to the message loop, and it has to be stopped when the read is deleted or the connection is disposed.

Timing is the tricky edge. The create fills result with its own reading. A confirm for a cycle taken before WriteM0(conn, 2) may also be queued. So the test loops up to three confirms until result[4] is 2, rather than expecting exactly one. Deletion has the same issue: readings posted before the delete is processed can still sit in the queue. The test therefore drains up to five confirms looking for 3233, the delete's own confirm under ids 32/33, and only then asserts nothing more arrives within 300 ms. That order matters. The delete confirm must be posted after any pending readings, and no reading may be posted after it.

I use a BlockingCollection fed by the confirm callback, set up through MessageLoopTests.InitializeFresh, so the test can wait with timeouts instead of polling. The finally block disposes the connection and calls S7MessageLoopManager.Uninitialize. That way a failing assertion doesn't leave a live cycle or callback behind to leak into other tests.